Several comments that explain which caller uses which name carry parenthetical tags such as "helper TUT2", "helper BATTLE2", "helper BW3", "helper HUD2", "helper CTRL" and "helper TUT". Nothing in the code base defines these tags, so a reader cannot look them up and gains nothing from them. They should come out of the comments, leaving the explanations themselves intact.

This file has two comment blocks with these tags. One maps the tutorial's CreateNewWarrior and CreateWarriorLight onto EnqueueLeveledWarrior, SpawnWarrior and OnWarriorSpawned, and it carries "helper TUT2". The other lists Battle's overloads (UpdateLevelObjModel, StopWarriorAnimations, CreateLevelObj, ReplaceLevelObj, CreateLevelObjAt) and carries "helper BATTLE2". Neither tag says anything about the code. They read like pointers to something else, but no such thing exists to follow. The useful part of each comment is the caller and the mapping, so I delete only the parenthetical and the comma or space attached to it. Every wrapped line and every mapping stays as it is.

The same tags appear in comments across the other classes: the warrior model, the level objects, the HUD and the area overlay. I clean them all in one pass so the wording stays uniform. Some tags sit mid-sentence, for example next to "the body was not in this source". In those cases I keep the surrounding sentence grammatical and do not drop the hedges. Only comments change, so behaviour stays the same. The useful checks are that the build still succeeds and that a search for "helper " in comments returns nothing.